The PCT/thinning treatment effect in the Acadian diameter growth model is supposed to fade out linearly as dbh rises from the lower threshold c[10] to the cutoff c[11]. Today the taper is scaled wrong. Trees in that dbh band then get a distorted treatment effect, and at c[10] it does not match the full effect just below it.

For a tree with dbh greater than c[10] and less than c[11], the code multiplies p and q by (c[11] - dbh) / c[10]. The numerator does reach zero at c[11], as a linear fade should. The divisor is wrong, though. At dbh just above c[10], the factor is (c[11] - c[10]) / c[10] rather than 1. So the effect jumps at the lower threshold, and it can be amplified or damped depending on the coefficient values.

I am changing the divisor to the width of the band, c[11] - c[10]. That makes the factor run from 1 at c[10] down to 0 at c[11], which fits the full effect below c[10] and the zeroing at or above c[11]. No other part of the expression needs to change. A test should check that the result is continuous at both thresholds and that a dbh at the midpoint gives half the treatment terms. If c[11] equaled c[10] the division would be by zero, but the first branch already catches dbh at or above c[11], so this branch cannot run in that case.